The net test class holds a trace test that calls Trace.Ray on the ground and on a spawned box through the bare framework API. The trace behaviour should be checked the way the plug-in actually uses it: a hero's demo course traces ahead and down before teleporting. Tests that only re-check raw framework plumbing should give way to plug-in-level coverage.

In the net test class, TraceHitsTheGroundAndABox connects a player, casts a ray down onto the ground, and checks for a hit at fraction 0.5 with an up normal. It then spawns a box with the host "box" command and checks where a sideways ray hits and the box face normal. That test is the only user of System.Numerics in the file. It exercises Trace.Ray on its own, apart from any real caller. Across the project, similar raw entity tests (teleport, modifiers, controller/pawn) are being dropped in favour of a HeroJobTests class. That class drives the plug-in's /demo and /playerhighlight commands, and there the trace gets pinned through the demo course needing room ahead and starting on the ground.

I'll delete this trace test and the now-unused System.Numerics import, and leave the NetMessages tests alone. The other test still has to cover several things. A wall too close ahead must produce the refusal reply. Enough room must lead to a teleport to a start point on the ground. A box placed in front of the hero along +X must be detected. Even with those checks, the ground fraction and normal would lose coverage.